The materials grid of "Actividades Indicadores" still works on tables ActInd and ActInd1, which the database does not have. There, an activity and its materials are all rows of TACTIND. The activity's own row carries material 0, and each material line is another row with the same indicator and activity. The SQL statements for this screen are given and cannot be changed, and several no longer take the parameters the grid code passes. The grid needs to load, list, insert and save lines through those statements as they stand, so that a new activity with its materials can be saved.

Right now the grid code calls each cursor with the parameters of the old ActInd1 layout. Load056 runs T000517 with indicator, activity and material. ScanStart056 runs T000524 with indicator and activity. Insert056 passes the quantity to T000520. Update056 passes the quantity and the full key to T000521. Delete056 runs T000522 with the key. The lock and changed messages name TACTIND1, and the smart cache is marked for ActInd1. The parameter definitions for these statements now declare something else, so most of these calls no longer match.

I will match each call to the statement as declared and not try to get the old behaviour back. T000517 now takes only indicator and activity and returns all of the activity's rows with their material names. Load056 therefore has to step through the rows with readNext until it reaches the row whose MatCodMat equals A26MatCodMat, or until status 101. T000524 takes only the indicator, so ScanStart056 and ScanNext056 both need the same skip loop. That loop passes over rows of other activities and over the activity's own row, material 0, which must never show up as a grid line. Narrowing the query itself would be simpler, but the statements are fixed, so the filter has to live in the code.

T000520 no longer has a quantity parameter. The insert passes indicator, activity and material only, and the new row carries no quantity. T000521 now takes the material's name, the quantity and the material code, and it updates TMATERIAL. Update056 has to pass n27MatNomMat and A27MatNomMat ahead of the quantity, mark TMATERIAL updated in the cache, and name TMATERIAL in the lock message. A typed quantity therefore lands on the material's row in TMATERIAL rather than on the activity's line. I will say that plainly in the doc comments so nobody reads it as a change to the line.

Delete056 is the hard part. T000522 now inserts a TMATERIAL row from material, name and quantity. Calling it with the old key parameters would no longer match its declaration, and calling it with its new ones would insert a material instead of deleting a line. I will take the call out and keep the checks and the BeforeDelete056 step. No statement of the screen then removes a single line, so a line marked for deletion stays. From the activity's delete, T000515 probably removes every row of the activity, lines included, but I still need to check that. I will write this gap down in the comment and not hide it.

Other pieces move with this. The lock and changed messages in the row check should name TACTIND, the cache key in the insert becomes TACTIND, and the class summary should describe the lines as the activity's other TACTIND rows. The activity level, the parameter lists and the cursor table are being aligned in the other parts, including getByPrimaryKey moving to T00058. I still need to confirm that the cursor positions 15, 18, 19, 20 and 22 still point at T000517, T000520, T000521, T000522 and T000524 in the cursor array.

A test should post a new activity with materials and count the material lines as TACTIND rows with MatCodMat <> 0, not as ActInd1 quantities. It should check that the activity's own row, material 0, never appears among the grid lines. It should also check that rows of another activity under the same indicator are not listed. The existing refusals for a missing indicator or a missing material should still give the rule's message.